The block that picks the local placement's anchor and size sources from the parent is cluttered with redundant casts on its null checks and null assignments, which makes a simple rule hard to read. It should be tidied without changing behaviour, including Unity's handling of destroyed objects.

The code takes the transform's parent and, when the parent exists and has a UIWidget, sets both anchorSource and sizeSource on _localPlacement to it. Otherwise it clears both, then calls FindComponents. Each comparison casts both sides to UnityEngine.Object, and each null assignment casts null to Transform. The casts add nothing. parent is a Transform, which already inherits UnityEngine.Object's overloaded equality, and UIWidget is probably a Unity component, so a plain comparison with null still goes through Unity's operator and still treats a destroyed object as null. A typed field also takes null without a cast.

I'm keeping plain != null on purpose rather than switching to "is null" or null-conditional forms. Those skip Unity's overload and would quietly change how destroyed objects are treated. Nothing else needs to change. A test should cover three cases: no parent, a parent without a UIWidget, and a parent with one. It should check that both sources are set or cleared together and that FindComponents still runs.